Two dialogs need their OK button to work the same way. One creates a family tree and the other selects a person. In both, OK should stay disabled until a person has actually been chosen. Enabling it earlier lets users confirm with no person. Add a test that holds both dialogs to this rule.

The test needs to set up the situation where both dialogs are open at once. CreateFamilyTreeDialog has its Individual property and SelectPersonDialog takes a list of candidates. After GeneaHost.Start against the test database, I show both dialogs and read their private buttonOk fields through GeneaHost.Field. Right after Show, neither button should be enabled. Then I assign create.Individual and select the first item of listViewPersonen in the other dialog, and both buttons should be enabled. Whether the dialogs already update Enabled on these events still needs a look. If one of them doesn't, this test will expose it.

I check both dialogs in one test on purpose, because the rule is meant to be shared between them. The asserts combine both states: "neither enabled" before the choice and "both enabled" after it. An OK button that is enabled too early makes the first assert fail. One that is never enabled makes the second assert fail. The using blocks dispose both dialogs even when an assert fails.